The integer-keyed string accessor goes by two names: forms call `StringTable.gp(...)` and controls call `StringLookup.gp(...)`. The two-letter `gp` tells a reader nothing, and the split makes it hard to search for every place a string is resolved, or to know which class to use in new code. I want one clearly named accessor used everywhere: forms, controls, designer code and report setup. Every key must resolve to exactly the same text as today, so captions, tooltips, resource lookups and report data names do not change.

The e-invoicing form resolves many of its literals through `StringTable.gp(int)`. That covers button `Text` and `ToolTipText`, label captions, the default values of `txtUser_Name` and `txtMa_Tt`, and the keys passed to `resources.GetObject` for `txtTaxRate`, `txtTax_Code`, `txtMa_Nt` and `txtInvoice_No`. It also covers the `assemblyReportTitle` and `EInvoiceSendDates` report variables and the two names passed to `RegData`. The browser control does the same kind of thing through `StringLookup.gp`, for its key field name, its font name, toolbar item names and image resource keys. So the accessor has two names and a method name that explains nothing.

I'm consolidating on a single class, `StringDecryptor`, with a method called `Get`. It keeps the same signature: it takes the same negative integer key and returns a string. That makes this a pure rename at every call site. No key changes, no string changes, and no call changes shape. I considered leaving the calls alone and adding a thin wrapper or alias under the new name, because that would touch far fewer lines. I decided against it. It would leave three ways to reach the same thing, which is the confusion I'm trying to remove. A mechanical replace is easy to review because each line differs only in the class and method name.

The main risk is a key resolving differently under the new accessor. The `resources.GetObject` calls are the sharpest case. If the returned string does not match a resource name exactly, the `Value` of those text boxes silently becomes null, or loading throws at form construction. The same applies to the `RegData` names: the report template binds to those data source names, so any drift breaks the printed invoice. I need to confirm that the new `Get` is behaviourally identical to both old `gp` methods. In particular, the two old classes probably shared one table, because key -1796285428 is used as a font name in both a control and a form. If they did not share a table, the merge needs more care than a rename.

`TextStringID` values on the labels are a separate translation mechanism, and I'm leaving them alone. The `Format_DateTime` expression, the `Contains` checks on report variables and the `txtMa_Tt` default flow are also unchanged apart from the accessor name.

Beyond this form, the same replacement has to cover every other file that calls either old name: the browser control, the voucher-type form's filters and fonts, and the list-view items in another form. I still need to check whether anything uses the old classes by reflection or outside the project. Whether the old classes get deleted depends on that check. Deleting them is the cleanest outcome, because the compiler then flags any call site I missed. The designer files should also be opened in the Windows Forms designer afterward, to make sure it still parses the method-call expressions and does not rewrite them on save.

A test should open the e-invoicing form and assert that `btnXoa`, `btnDesign` and the relabelled labels show the same captions and tooltips as before. It should check that the four resource-backed text boxes get non-null values, and that `txtMa_Tt` and `txtUser_Name` get their defaults. It should also assert that the report receives the same title, the same send-dates variable and both registered data names, and then print or preview the invoice once. A quick pass opening the browser control and the other touched forms covers the remaining call sites.